The DataLink settings code reads its sections from the intelliset dictionary under SectionName keys that are out of step with the section names used elsewhere. The data recorder code asks for DLSENSORS, CONFIGURATION, EVENTS, LOGINTERVAL and FUNCTIONAL, while the code that fills the intellisets asks for Logging and Services. When the key asked for is not the key the section is stored under, the sensor configuration, configuration bytes, event mask, log interval and functional bits do not load. Each section should be named one way everywhere, so a Summit settings file loads and saves all of them.

Each loader in this class works the same way. It indexes this.IntellisetDictionary by SummmitSettingsFile.intellisetName, then by an Enumerations.SectionName value, and casts the result to Section. GetDataRecHdrSize takes the sensor section and passes it to EncodeLocalSensorConfig and EncodeNetworkSensorConfig. LoadConfigData reads the configuration elements. LoadEventsData and LoadFunctionalData pass their sections to LoadBitDataType, and LoadLogIntervalData reads only the first element of the log interval section. All of them use the old upper-case members. If the section is missing, the "as Section" cast yields null and the next call fails.

The cause is that SectionName has two spellings for the same sections. The fill side in SummitSettingsStrategy uses yet other names, Logging for events and Services for the logging interval. I am settling on one set of names: Sensors, Configuration, Events, Intervals and Functional. The fill side moves to Events and Intervals in the same step, so the events and interval sections are written and read under the same key. I could keep the upper-case members as aliases of the new ones. That would leave two ways to name each section, and that duplication is the reason the keys drifted apart, so the old names go.

Every remaining use of the old members needs a search, since any one left behind no longer compiles. The enum itself needs a look so that each new member keeps the meaning the data recorder code expects, Sensors above all, because it replaces the DL-prefixed name. The same renaming pass reaches other names too: the override code's command type becomes ZenithCommand, and both its call sites, the CustomRead and the CustomWrite, change with it.

A test should open a Summit settings file and check that GetDataRecHdrSize, LoadConfigData, LoadEventsData, LoadLogIntervalData and LoadFunctionalData each find a non-null section and produce the bytes the unit holds. It should also check that the events and interval values written by FillAllIntellisets are the ones these loaders read back. The test setup has to clear Members.CurrOfflineModelNo, Members.CurrReeferLiveModel and Utilities.tmpCurrentProvider. Otherwise opening a file of another model asks the user a question and the test stops on the prompt.